The screen for editing a profile's rights does nothing useful today. The add and remove buttons, as well as Cancel and Save, are always disabled. The lists of available and attached rights are never filled from the profile. Removing one right or all of them never moves anything back to the available list. Saving writes nothing, and Cancel does not close the form.

Administrators need to open a profile, see which rights it has and which it could have, and move rights between the two lists. Save should store the profile and its rights and tell listeners whether the profile was created or updated. Cancel should simply close the form.

Right now `MajAffiche` hard-codes every button to disabled. Both click handlers for `btnAnnuler` and `btnEnregistrer` are empty. `RetirerElement` and `RetirerTout` only call `MyBase.CompteElements()` without touching either collection. The status line in the counting override already reports the counts of `dBindElementsDispo` and `dBindElementsRattaches`, but nothing ever fills them. The sibling forms for users per profile and profiles per user are in the same state, so I want this form to follow one shared pattern with them.

For loading, I add a private loader. It returns early when `_BSuspendDataLoading` is set or `_Profil` is Nothing, which matches the suspended-until-FormLoaded convention the other forms describe. It builds a `TypeDroitCollection`, wraps `LoadRattachables(_Profil)` between `ConnectBaseFormEvents` and `DisconnectBaseFormEvents`, and takes the attached list from `AffectationDroit.GetAffectations(_Profil)`. It binds both lists to their binding sources and then recounts. The call to this loader from the form's load step still needs checking; it is probably there already as in the siblings.

For the button states, each one depends on what it acts on. Add needs a current item in the available list. Remove needs a current item in the attached list. Remove-all needs an attached count above zero. Cancel and Save need `_ElementsSelect` to exist, so they stay disabled until loading has run.

Removing one right casts `dBindElementsRattaches.Current` to `AffectationDroit`. It exits when there is nothing selected, adds `aff.TypeDroit` back to `_ElementsDispo`, and removes the affectation. Remove-all loops over the selection, returns each `TypeDroit`, then clears the list. Both finish by recounting so the status line and the buttons refresh. Save is the one place that differs from the sibling forms, because this form can edit a new profile. I decide the action before saving: an `IdProfil` of 0 means `Ajout`, anything else means `Update`. I have to capture it first, since `Save()` probably assigns the id. Then I save the profile, call `AffectationDroit.Save(_Profil, _ElementsSelect)`, raise `OnProfilUpdated` with a `ProfilUpdatedEventArgs`, and close. Cancel just closes the form, which throws away any changes still in the lists.

A test needs to pin several things down. On a store where ADMIN already has SECU, opening ADMIN should list the two other rights as available and one as attached. Removing SECU should make it available again. Remove-all should empty the attached list and disable Remove-all. Saving a new profile should raise the event with `Ajout`, and saving an existing one should raise `Update`. Cancel should close the form without writing anything.